Reading and maintaining the Osdm geometry wrappers (Circle, Circle2D, Sphere, Cylinder, Torus and others) is harder than it needs to be. On a failed CAPI inquiry, each property getter hands off to a helper whose name, `aeq`, says nothing about its purpose. That helper should be called by a name that says it raises an Osdm error, so that error paths read clearly. Behaviour must not change.

Every inquiry getter in these classes has the same shape. It calls a `Module1.CAPI_Inq...` function with `getPartner()` and an out value. If the result is not `CAPI_SUCCESS`, it passes the result and a message such as "Error in Circle.get_Radius" to `Module1.aeq`. After that comes `GC.KeepAlive(this)`, and the value is returned. The name `aeq` is unclear. Someone reading the getter can't tell that this is the error-reporting path, or whether control returns from it. I'll rename it to `RaiseOsdmError` so the intent is visible at every call site. The other option would be to inline exception throwing into each getter, but that would copy whatever the helper does across hundreds of getters. A rename keeps one place in charge of error handling.

Only the name changes. The arguments, the message strings, the success comparison, and the keep-alive and return order all stay the same. The definition in `Module1` has to be renamed too, and every other caller across the wrappers must be updated, because this isn't limited to the Circle class. I still need to check whether anything outside the assembly calls `aeq` directly. A test should make a getter fail and check that it raises the same error, with the same message text, as it did before.